The extension's package startup does not yet set up two newer pieces: the command that adds Android packaging to an existing project, and the check that warns about projects still using the legacy Android platform. The command should be available and the check should run once the package loads. Otherwise users never get that command or that warning.

The package's async initialization already wires up each command in sequence: ToggleDeployService, UsbSpeedCommand, ToggleBuildTracingCommand, and so on. After that it starts the background services UpdateChecker and ServerFlagDownloader with JoinableTaskFactory.Context. AddAndroidPackaging lives in the Templates.AndroidPackaging namespace, and LegacyPlatformChecker is probably in BuildSystem. Neither is initialized anywhere in startup, so I need both usings and two calls. AddAndroidPackaging is a command and takes the package, like its siblings, so it goes at the end of the command block. LegacyPlatformChecker behaves like a service and takes the joinable task context. It is async, though, so I await it rather than copying the synchronous pattern UpdateChecker uses.

I place the checker before the update and flag checkers. I still need to look at whether it depends on server flags being downloaded first. The device interface also gains Name, Abis and IsCompatibleWithAbi, which the checker probably uses to compare a project's ABI against connected devices. Tests should confirm the command is registered and the checker initializes without blocking package load.